Publishing on the message bus is fragile under concurrent change. A broadcast to all buses can throw if a bus is created or disposed meanwhile, including one disposed by its own listener. Delivery on one bus blocks listeners on other threads from subscribing or unsubscribing. Listeners should be able to add or remove themselves, or dispose their bus, during delivery, from any thread.

Today PublishWide enumerates the static instances set directly without taking its lock. So a bus created or disposed on another thread, or a listener that disposes its own bus during the broadcast, modifies the set mid-enumeration, and that can throw. Per-bus delivery enumerates the SynchronizedCollection of listeners, which holds its lock for the whole loop. A listener on the same thread can re-enter, but other threads that add or remove listeners block until delivery finishes. I would rather not extend the locks over delivery, because listeners run arbitrary code while the lock is held.

In both places I take a snapshot under the existing lock: instances.ToArray() inside lock(instances), and collection.ToArray() inside lock(collection.SyncRoot), which needs System.Linq. Then I iterate the copy outside the lock. As a result, a listener removed during delivery still gets the current message but not later ones. A bus disposed mid-broadcast still gets its message if it was in the snapshot. Tests should pin down three things: a listener that removes itself receives "three" but not "four", while the other listener receives both; a bus disposed by its own listener during PublishWide still receives "all"; and already-disposed buses receive nothing. The test listener needs a callback hook that runs after each message it consumes.